The historical liquidity indicator service stores the records it gets for each symbol and interval request in a type whose name, HistoricalLiquidityDataWrapper, says nothing about what it holds. Anyone reading the service, for example where live updates are merged into an in-flight request or where the server response is put together, has to open the type to learn that it is just a collection of historical liquidity records. The type should be renamed so its purpose is obvious at every use: the request cache, the fetch and retry path, and the live-update merge. Behaviour must not change.

The service keeps a dictionary, _requestsData, keyed by the request key built from the symbol and the mapped HistoricalLiquidity_Interval. Its values are HistoricalLiquidityDataWrapper instances. GetHistoricalDataFromServer builds one from the historic records, adding any pending records that belong to the same history request before returning. GetHistoricalLiquidityDataWithHandlingTheFailing calls it in a loop while numberOfReTries is below 5 and returns null if nothing comes back. FetchHistoricalDataAndBindData then hands the result to the main form's thread through BeginInvoke, so the dictionaries and the chart BindData calls only change there. The live-update handler looks up the same entry by requestKey to decide how to merge a new ChartHistoricalLiquidityRecordInfo.

Nothing here is broken. The problem is the name. "DataWrapper" could mean anything, but the value is simply the list of records for one request, built straight from a list of records. I want a name that says so, and HistoricalLiquidityRecordsCollection does. I also considered renaming only the local variables, but then the type itself would still be vague everywhere else it is used. Switching the dictionary to a plain List of records is not an option either, because the type probably carries more than the list, and the code checks the entry for null when a request is in flight. A straight rename keeps that meaning untouched.

Inside this service the type appears in a fixed set of places: the field declaration, its initialisation in the private constructor, the local in the chart-registration path that reads from _requestsData, the result local in FetchHistoricalDataAndBindData, the return type and local of the retry method, the return type and constructor call in GetHistoricalDataFromServer, and the local in the update handler. Each one changes to the new name. The update handler's local is called wrapper. I could rename it too, but I'll leave it so this stays a type rename only. Its name is stale afterwards, and it can be tidied separately.

The type itself lives in another file. It has to be renamed there, constructor included, and I still need to search the project for any other references, for example chart-side code that receives the collection through BindData or tests. The constructor still takes the list of records, so the call site in GetHistoricalDataFromServer only needs the new type name.

For edge cases, a null entry in _requestsData marks a request that is still in flight, and the retry method returns null after its attempts run out. Both null checks work the same with the new type, since only the declared type changes. The thread marshalling through BeginInvoke and the merging of pending records are not touched.

Since behaviour is not meant to change, the checks are mainly that the project compiles and that existing behaviour holds. A useful test covers three things: a successful fetch leaves a collection in _requestsData holding the server records plus the pending ones, a failed fetch still results in null after the retries, and a live update arriving while a request is in flight is kept for the later merge rather than lost. These pin down what the rename must not disturb.